After the F398 terminal's protocol key is changed through the set-key message, every later request from the same handler still carries the factory key "abc", so the device rejects it. Once a key change succeeds, later calls should use the new key and keep working.

Right now KEY is a const fixed at "abc", the factory default, and every request builds its key field from it. Msg0x00000001Handler sends oldKey and newKey to the terminal. When the terminal accepts, it expects newKey from then on. The handler never learns this, so the next call, such as the time query in Msg0x00000005Handler, goes out with "abc" and gets a key-verification failure.

I'll turn KEY into an instance field that starts at "abc". In the set-key result callback, I'll assign newKey to it only when the parsed result is non-null and its Status is ResultCodeF398.OK. A null or failed reply leaves the old key in place, which matches what the device still holds. The result is still passed to resultAction as before.

The field belongs to the handler instance, so each device probably keeps its own key. I should check how handlers are created per device.

A test should use a fake endpoint that tracks the key it currently holds. It should set the key from "abc" to a new value, then issue another request and expect OK.